The TracingLowerCase test for tapping Olley only checks the hat or bow reaction and that a drag away from the marker stays silent. It never checks the idle voice prompt. About two seconds after the last part is tapped, the voice should ask the child for that part's kind of line. Without a test, that prompt can break unnoticed.

Today the test runs TracingLowerCase with seed 2. It waits, taps Olley, and asserts either the OlleyHat animation with the HatSpin sound or the OlleyBow animation with the BowAdjust sound. It then taps the part at (0, 90), waits 0.5, and checks that a drag from (0, -90) back up to (0, 90) does not play Tracing_SFX_Wrong. The half-second wait after the part tap is too short to reach the idle prompt, so nothing checks it.

I'll stretch that wait to 2.4 seconds and assert that "play Tracing_VO_Idle_Straight on TLCSoundManager" appears in what that step returns. That gives a little slack past the two-second idle delay. It is a plain play, not a play one shot, which probably matches how the voice is started. The tapped part at (0, 90) is a straight line in this seeded run, so Straight is the expected kind. I'll rename the test to say it covers the idle prompt and add a short comment giving the two-second rule. The drag check after it stays as it is. I still need to confirm that the longer wait doesn't trigger anything that would make that drag produce the wrong sound.